When a player walks into another player's cauldron, that cauldron treats them as its owner. It reads their items and can declare the wrong winner or hide icons on the wrong panel. A cauldron should only respond to the player it belongs to.

Right now Cauldron.OnTriggerEnter2D checks only that the collider is tagged "Player". Then it copies that player's HasItem results into hasItems. So player two entering Cauldron1 overwrites the cauldron's flags with player two's inventory. From those flags the rest of the method can hide delivered icons on that panel, and probably announce a win. The trailing loop runs for any collider and reuses whatever hasItems holds. Because of that, polluted flags keep having an effect later. I'll add a check that the entering Player's Index matches the cauldron's index. A foreign player then leaves the flags alone. The trailing loop then only ever replays the owner's last flags, and I'll update its comment to say that.

In the match test, after player two collects the shroom, I'll send OnTriggerEnter2D to Cauldron1 with two's collider. The test should pin down two things: nothing printed contains "wins", and player one's Blood icon is still active. Then the existing step where two enters their own cauldron should still print "Two wins.".